The Origin 3D scatter sample has two fragile spots. If preparing the Origin pages fails, the error is shown but initialization carries on as if it succeeded. Starting auto-send with a non-numeric, zero or negative time delay throws or misbehaves. Initialization should stop after a page failure. A bad delay should get a clear message, and the timer should stay stopped.

In button_Init_Click, the catch around page preparation shows a "Failed to prepare pages for plotting." message box. It then falls through to creating the Random and the rest of the setup, so later code can run against pages that were never set up. The doc comment says the method returns early only when no Origin instance answers. I'll add a return in that catch and update the comment: either failure means the controls never get enabled.

In the start branch of the start/stop handler, Int32.Parse(comboBox_TimeDelay.Text) throws on text that isn't a number. Zero or negative values are also bad for a timer interval. I'm using Int32.TryParse and rejecting nDelay <= 0. On failure the handler writes a short explanation to textBox_Message and returns before setting the button text to "Stop", so the UI doesn't claim it's running. A test should check that empty, non-numeric, "0" and negative entries leave the button label unchanged and the timer stopped, and that a valid positive value starts it with that interval.